Adding a new FwVrijednost record through the collection's Add() method makes the same value appear more than once in the shared in-memory list, even though only one database row is created. Lists and lookups then show duplicates that disagree with the database. Each added value should appear exactly once, including the first add after startup.

The FwVrijednost constructor calls SetupFields, inserts a row and reads back the auto-incremented id with GetLastInsertedId. Only then does it touch FwVrijednostCollection.Instance and add itself. If Instance has not been created yet, that first access probably loads the whole table. The table already contains the row just inserted, so the object is added on top of a copy loaded from the database. Separately, the collection's public override Add() builds a new FwVrijednost, which the constructor has already added, and then passes it to Add(...) again. That gives a second duplicate on every call.

I'll take the reference to Instance before running the insert, so any lazy load happens while the new row does not exist yet, and then add through that reference. Add() will just construct the object and leave it there. I'm keeping the id read-back before the add, because lookups by Id need it. A test should start from an unloaded collection, call Add() once, and check that the count goes up by one and the new Id appears exactly once. It should do the same with an already loaded collection.